Several doc comments in the shared enums point at CMaster members by a bare number, such as "CMaster.94.cs" or "CMaster.17". A reader can't tell which method is meant. The comments should name the actual method so they point at code that can be found.

The Master and System nested enums carry summaries that say their values are named as in "CMaster.94.cs". The MULTI_FACTOR_AUTH_OTP_SOURCE enum has a comment saying "CMaster.17" reads 0 for the e-mail OTP check and 2 for the mobile one. A number like that tells a maintainer nothing about where to look. The tests and other enum comments already tie the OTP reading to ValidateUpdateUser, and the SQL constants tie CMaster.94.cs to the risk consequence master's queries. So I will replace 94 with UpdateRiskConsequence and 17 with ValidateUpdateUser.

The change touches comments only. The enum values (Error = 1, ExistInAnotherMaster = 4, ApplicationError = 5, Email = 0, Mobile = 2) stay as they are, so there is nothing for a test to pin down. The same numbered references appear in other files, such as the AUTH_METHOD, AUTH_MODE, NoYesEnum and OriginType comments and the test comments, and they need the same renaming so the names agree everywhere. A later search for "CMaster." followed by a digit should show whether any numbered references are left.